Several repository operations fail in ordinary situations. Removing the local copy of a model that was published remotely but has since vanished from the server does not work. A freshly created service that has never listed models cannot load one from the server. A model published again with a raised model version is not reported as the last version. Opening a model whose file path is shorter than the solution folder path throws instead of opening a temporary copy. All four should just work.

Each of these traces to a specific spot in the repository service. When a local entry that also exists on the server is removed, it is replaced by `_remoteProvider.ReadMetadata`. If the model is gone from the server, that call probably returns null. `metadata` becomes null and is merged into the list, so the rest of the removal, including the local provider step, probably breaks. I'll read into a separate variable and only replace and merge when the remote read returns something. Otherwise the original metadata stays, the local copy is removed, and the entry is no longer listed as remote.

`Merge` only guards against a null input list. A service that has not listed anything yet still has `_metadatas` null, which is probably why loading from the server on a fresh service fails. Returning early there is correct, because the first listing reads the providers and picks up the item anyway. The local-merge branch copies `Version` and `ModelFileName` but not `LocalVersion`. The listed entry therefore keeps a stale local version, which probably makes `IsLastVersion` wrong after republishing. Copying `LocalVersion` fixes that.

In `OpenModel`, `fileName.Substring(0, solutionPath.Length)` throws when the file path is shorter than the solution path. A length check before the comparison sends such files to the temporary-copy path.

Tests should cover four cases:
- removing a local copy after deleting the remote folder;
- loading from the server with a never-listed service;
- republishing with a raised version and checking `IsLastVersion`;
- opening a model from a short repository path and checking it opens from the temp folder.